The UtilidadesHorizon V1 service contracts are declared twice in the same namespace: a slim pair offering only ObtenerNumerosRUCs, and a fuller copy with the newer operations. The host and clients need one unambiguous contract, including the newer operations, so that everything builds and every operation is reachable.

Right now this file declares IUtilidadesHorizonService and its awaitable twin IUtilidadesHorizonServiceAsync, each with only ObtenerNumerosRUCs. A fuller copy of the same two interfaces sits in another file in the namespace. Neither pair is marked Partial, so the two declarations clash. They also drift: code that calls UtilidadesHorizon.V1.ValidarRUCsSolicitud probably needs the fuller contract. I could grow the slim pair here and delete the other copy. But the other copy already carries the complete operation set, so the smaller move is to drop this pair. I leave a one-line comment pointing to where the contracts now live, and the DataContract types below stay as they are.

Before I remove the pair, I need to confirm that the fuller copy declares ObtenerNumerosRUCs with the same parameter and return types. Its async interface must match the sync one operation for operation, because the code picks one or the other depending on whether sync is False. A test should call ObtenerNumerosRUCs through the service, as SavedNumbersAreListed does, and also cover a newer operation such as RUC validation.